The CM17d sensor code no longer builds against the current CMMISDK wrapper and the shared sensor libraries. The wrapper now hands values back through output parameters instead of by-reference ones. Many enum members it exposes have new names: step types, on/off, data types, measurement modes and data attributes. The shared observation-condition and sensor error-code enums have also been renamed. The CM17d job, target, sample and illuminant readers should compile again and behave exactly as before, so that the CM17d device keeps working with the updated SDK and libraries.

Today this part of the CM17d sensor reads jobs, targets, samples, user illuminants and observer/illuminant pairs by calling `_sdk` methods such as `GetJobStepType`, `GetTargetPropertyAll`, `GetSampleData`, `GetTargetDataColor` and `GetObserverAndIlluminant`. It passes locals with `ref` and then compares the results against wrapper enum members like `_CMMISDK_JobStepType.CMMISDK_JOB_OPERATION`, `_CMMISDK_OnOff.CMMISDK_ON`, `_CMMISDK_DataType.CMMISDK_SPEC` and `_CMMISDK_DataAttr.CMMISDK_SPEC`. It also uses `ObservationCondition.SpecularExcluded`/`SpecularIncluded` and `SensorErrorCodeEnum.NoError`. The updated wrapper declares these parameters as `out` and renames the members, so none of these call sites compile anymore.

I could put a compatibility layer in front of the wrapper, with `ref` overloads and old-name aliases. That would only hide the mismatch, and sibling files in the CM17d series are moving to the new names anyway. The tolerance tables, the on/off dictionaries and the UV condition calls all need the same treatment. So I am aligning the call sites directly: every `ref` becomes `out`, and each enum reference moves to its new member. The step-type check becomes `JOB_STEPTYPE_OPERATION`, target protect compares against `ON`, and the spectral data type and attribute become `DATATYPE_SPEC` and `DATAATTR_SPEC`. The colour data type becomes `DATATYPE_SCE`, the conditions become `Primary`/`Secondary`, and the error code starts at `None`. Several usings (the spectral converters, the Cmmisdk data converter, the Properties namespace) are no longer needed here, so I am dropping them.

The measurement-mode switch in `GetDataTypes` needs the most care. I am renaming its four SDK cases in place and keeping each case's yielded data types as they are. The first yields spectral only, the second colour only, the third colour then spectral, and the fourth colour only. The new mode names are `MEASMODE_COLORANDGLOSS`, `MEASMODE_COLORONLY`, `MEASMODE_GLOSSONLY` and `MEASMODE_OPACITY`. It is unclear whether they line up by meaning with the old spectral/colour/both/first cases, or only by value. That needs a check against the wrapper's enum values before I trust it. The two `CM17dConst.CM17dMeasurementModeSDK` cast cases keep their yields.

Moving to `out` has a few subtle effects. The locals initialised with `default` or `new CMMISDK_UserIlluminant()` no longer need those initialisers for definite assignment, since the callee must overwrite them. That is harmless. `SetWarningStatus` still runs before any of the returned values are used. In `GetObserverIlluminant` the same `observer` and `illuminant` variables are reused across both conditions. The loop still indexes `observationConditions[con]` with the integer value of the condition. That indexing relies on `Primary` and `Secondary` having the values 0 and 1, as the old names did, which I should confirm. The one-or-two-entry rule stays the same: the primary entry is always added, and the secondary entry only when the illuminant is non-default.

Other files change alongside this one. The abstract series class switches its UV conditions and its averaging builder arguments. The main device class updates its tolerance-type list and its on/off and specular mappings. The tolerance writer uses the new observer and tolerance-type names. Those are separate edits. This file only has to agree with the same wrapper surface.

Tests should check these behaviours:
- `GetDataTypes` yields, for each measurement mode, the same data types in the same order as before.
- `ReadTargetProtect` is true only for `ON`.
- `IsSpec` matches only the spectral attribute.
- `GetObserverIlluminant` returns one entry when the secondary illuminant is default and two otherwise.
- Job reading sends the operation step type to `GetJobStepOperation` and every other step type to `GetJobStepResult`.